The exchange time readout ("время: h:m:s:ms") is wrong. A second is counted as 100 ms, and the seconds and milliseconds come out as nonsense. The start of the measured interval is also not taken when a transmission begins, so the reported duration cannot be trusted. Separately, enabling the serial port and then disabling it leaves the transceiver holding the closed port instead of no channel. Operators need a correct exchange duration, and a disabled port should leave the transceiver with no channel at all.

The duration code turns startTime and endTime into a single count by weighting seconds by 100, minutes by 100·60 and hours by 100·60·60. Millisecond is 0–999, so this scale is wrong from the start. The breakdown back into parts is worse. Seconds divide by the hour factor and subtract min·60. Milliseconds subtract sec·100 from the whole total. I will use 1000 as the unit throughout. Hours are the total over 3 600 000. Minutes are the total over 60 000 less hour·60. Seconds are the total over 1000 less hour·3600 and min·60. Milliseconds are the remainder after whole seconds. I also want startTime set to DateTime.Now in StartTransmit, right after SetCommands. It is probably not refreshed per transmission now, so the interval has no reliable start.

In InitNet the transceiver gets the new channel only inside the channel != null branch. When the port is disabled, channel ends up null and the transceiver keeps whatever it had before, which is the closed serial port. I will assign transceiver.Channel before that check so it always mirrors the current channel, null included. The timeout setup stays inside the branch, because it needs a real channel.

The test should enable the connection with StateConnect set to RS485, then call InitNet(true) followed by InitNet(false). It should then assert that EvoTransceiver.Channel is null. For the timing, a check that a known interval, such as one over a minute with some milliseconds, breaks down into the right h:m:s:ms would pin the arithmetic down.